The animation helpers for placing child animations by milliseconds are awkward to call. Every call has to go through the class name with the parent animation as the first argument, and even simple fades must spell out an easing. I want these helpers to read like methods on the animation itself, with easing optional for the common single-child case, so new screens such as the battery and charging overlays can build timed animations more tidily.

Right now AnimUtils is a plain public class with static AddAnimation and two AddLoopAnimation overloads, each taking the parent Animation as its first parameter. AddAnimation converts offset and length into fractions of aTotalTime, clamping both ends to 1, and adds the child to the parent. The simplest fix that keeps every existing call working is to make the class static and mark the first parameter with `this`. The methods then become extension methods on Animation, so callers can write animation.AddAnimation(...), and the existing AnimUtils.AddAnimation(animation, ...) calls still compile unchanged. I am not writing a wrapper or builder type, because the helpers already take the parent as their first argument, which is exactly the shape an extension method needs.

I give aEasing a default of null only on AddAnimation, the single-child helper. Presumably null passed to the child Animation means the default linear easing, but I should confirm that before relying on it. The loop overloads keep a required easing. Making the class static means nobody can instantiate it or derive from it, so I should check the project for any `new AnimUtils()` or subclasses. A test should show that both call styles produce the same 0.25 to 0.75 placement for a total of 2000, an offset of 500 and a length of 1000, and that leaving out the easing works.